The context for our EF models (SynoNorModel and PreferenteAModel) can fail to build at startup. EF's metadata loader rejects the whole model when a referential constraint breaks its rules. One case is a "*" dependent end whose dependent properties are exactly the entity's key (error 113). Another is a store-model dependent column whose type or length differs from its principal column (error 112). Nothing catches this before runtime, and the existing tests only cover function imports. I want the embedded .csdl and .ssdl resources checked for both rules, so that a broken mapping fails a test instead of the application.

The test class already loads the embedded model resources through the helper Recurso. It declares XNamespaces for CSDL and MSL and uses them to check function imports against the context's methods. Nothing looks at associations. When someone edits the EDMX and leaves a referential constraint EF cannot accept, the first sign is an exception when the context is built. Those failures come from EF's loader, and I would rather reproduce its two rules than spin up a real metadata workspace. Building one would probably need the connection-string plumbing and the full resource set, and its error messages are hard to tie back to one association.

I plan a theory with one case per model namespace, SynoNorModel and PreferenteAModel. Each case walks both the conceptual and the store schema. I take the XNamespace from each root element rather than hardcoding it, so one loop works for both. I still need an Ssdl namespace constant, because the type-match rule applies only to the store model. I map entity types by namespace-qualified name, since association ends refer to them that way. Then, for every Association that has a ReferentialConstraint, I resolve the principal and dependent ends by Role and collect their PropertyRef names.

For the first rule, a "*" dependent end must not have its dependent properties equal its own key set. I compare the two sets sorted, so a composite key listed in a different order still counts as a match. The rule applies only when the multiplicity is exactly "*"; 1 and 0..1 dependents legitimately use the key, as in one-to-one splits.

For the second rule, in the SSDL only, I pair principal and dependent properties by position, as EF does, and compare Type plus MaxLength. A missing MaxLength on both sides reads as empty and matches. A property name that does not exist makes Single throw. That still fails the test, which is fine, although the message is less clear. I leave Precision and Scale out for now because the rule is framed around type and length.

The failure messages carry the schema's XML namespace and the association name, so a broken association can be found directly. The test should pass on corrected models and fail as soon as either rule is broken again. The models themselves probably need fixing in other files so that this passes, either by aligning column types in the SSDL or by changing dependent multiplicities or properties. Those edits have to agree with the mapping and the generated classes, and that still needs a look.